Several test classes deriving from TestScene each carry their own private copy of the same small helpers. These include registering the start menu and level scenes, clicking a named menu button, collecting log messages, making a tagged player with a CharacterController, and building a trigger box. The copies have started to drift: one scene setup skips "Level2", and one click helper searches differently from another. I want one shared version of each helper in the base class, so every test builds its fixtures the same way and a fix only has to be made once. No test should change what it checks.

In LevelAndMenuTests, Trigger builds its box by hand. It creates a GameObject at z, adds a BoxCollider sized 12 by 4 by 1, sets isTrigger, and adds the component. TestScene already has a Box helper that takes a name, position, size and trigger flag and returns the GameObject. Trigger can call it and add T to the result. The class also has a private Click that finds the button by name, sends "OnClick" and steps one Dt, and a private Logs that subscribes to Application.logMessageReceived and returns the list. Two tests, MenuButtonsLoadTheirLevel and CinematicTriggerPlaysTheCinematicUntilSkippedOrOverThenLoads, repeat the same three RegisterScene calls for "StartMenu", "Level", and "Level2".

The same code lives elsewhere too. SaveGameTests has its own LoadScene, Click and CaptureLog. EnemyAITests subscribes to the log event inline. CameraAndPuzzleTests has a Walker, and PuzzleAndBehaviourTests builds the same tagged player inside its Player helper. Nothing is broken, but each copy can drift on its own, and some already have. I will move these into TestScene as protected static helpers: Walker, RegisterScenes, LoadScene (which calls RegisterScenes, loads, and steps Dt), Click and CaptureLog. Every caller then uses those. I considered a shared utility class instead, but the base class already holds Box and Level and every test class here inherits it. It is the obvious home.

The versions that differ need care. SaveGameTests' LoadScene registers only "StartMenu" and "Level". The shared one also registers "Level2" as the level scene again. I expect that to be harmless for the save tests, since registering an extra name adds a scene and doesn't change index 0 or 1, but I should confirm those tests never depend on "Level2" being absent. SaveGameTests' Click loops over every UIButton and sends "OnClick" to each one whose name matches. The shared Click uses GameObject.Find, which hits only the first match and doesn't need a UIButton. If any save test scene has two objects with the same button name, behaviour changes, so I need to check that. CaptureLog in SaveGameTests is an instance method. Making it static is fine because it touches no instance state.

To build, TestScene now needs a using for System.Collections.Generic for the List return type. The removed private helpers must go entirely. Otherwise they would hide the inherited ones, and a leftover private copy with drifted behaviour is exactly what this cleanup is meant to remove. PuzzleAndBehaviourTests keeps its Player helper but builds the player through Walker before adding its managers.

Since this is a pure test refactor, the evidence is that the existing tests still pass unchanged. Trigger must still produce a 12 by 4 by 1 trigger at the given z. The menu, cinematic, interactive-message and event-loader tests must still see the same clicks, scenes and log lines. The save tests need a rerun specifically because their Click and scene registration now take the shared path.